TapBehavior exposes a bindable NumberOfTapsRequired, but the value never reaches the gesture recognizer, so a behavior set for a double tap still fires on any single tap. Whatever count is configured, before or after the behavior is attached, should be honoured.

Separately, wiring a tap command onto a plain view is verbose: the behavior has to be declared in the view's Behaviors collection. It should be possible to set TapBehavior.Command and TapBehavior.CommandParameter directly on a view, as attached properties, and get the same tap handling, without the view ending up with duplicate behaviors.

Right now OnAttachedTo creates a bare TapGestureRecognizer, hooks Tapped and adds it to the view's GestureRecognizers. NumberOfTapsRequiredProperty is created with a default of 1 but no change callback, and nothing copies its value into _tap. So the recognizer always keeps its own default, and the property's doc comment even admits that any single tap fires. I'll initialise the recognizer from NumberOfTapsRequired when it is created. I'll also add a propertyChanged callback that pushes the new value into _tap whenever _tap is not null. The null check matters because the property can be set before the behavior is attached, and OnAttachedTo then picks the value up. Once the fix is in, that doc comment goes, because it describes the bug.

For the attached form, I'd rather reuse the existing CommandProperty and CommandParameterProperty than register new attached properties under different names. That keeps the XAML spelling as TapBehavior.Command. I'll add static GetCommand/SetCommand and GetCommandParameter/SetCommandParameter accessors. The propertyChanged callback only acts when the bindable is a View. When the property is set on a TapBehavior instance, which is the normal case, the bindable is the behavior itself, so nothing happens and there is no recursion. When it is a View, a helper looks for an existing TapBehavior in view.Behaviors and returns it, or adds a new one, and the value is forwarded to that behavior. Command and CommandParameter set on the same view therefore land on one shared behavior.

There are edge cases. A view that already declares a TapBehavior will have that behavior's Command overwritten by the attached value, which seems to be what the user means. propertyChanged only fires on a real change, so setting null on a fresh view does nothing. Setting CommandParameter alone still creates a behavior with no command.

LabelButton's handling of its own internal TapBehavior is being fixed as well: it should unsubscribe from the replaced command rather than the current one. Tests should check several things. NumberOfTapsRequired set before and after attaching shows up on the recognizer. Setting the attached Command twice leaves exactly one TapBehavior. CommandParameter is routed to that same behavior. Setting Command on a behavior instance adds nothing to any Behaviors collection.